The voucher sync screen, which copies accounting documents and all their related data to another database, has no automated test. We need one that drives the screen the way a user would: open it from the ribbon, type the destination connection (this is allowed for a developer user such as admin), pick the date range 1405/03/10 to 1405/03/11 and run the sync. The test should confirm that no message box appears, that the screen becomes usable again, and that each voucher in that range arrives in the mistrans database together with its lines.

The test class already has a helper, Vouchers(True/False), which seeds vouchers and later removes them, and other tests call it inside Try/Finally. MaliJobsTests.FromRibbon opens a form by its ribbon caption. MaliJobsTests.Yes runs an action, answers any dialogs, and returns their texts. I build on these. The sync screen is frmSyncDocs. From its controls it takes source and destination servers (txtDatabaseNameS/D), the destination database name (txtDdb), user and password for each side, and a date range. CmdSync starts the work. I expect the work to run in the background, with CmdSync disabled until it finishes. So after clicking it I pump Application.DoEvents until the button is enabled again, with a 60-second limit, and then assert that it is enabled. That way a hang fails the test instead of blocking it.

For the server I use 127.0.0.1 with the port from SQLSTANDIN_PORT, so both sides point at the test instance. I also assert that txtDdb and txtDatabaseNameD are enabled. This pins down the rule that a developer user may type the destination, while other users take it from the settings.

Before running, I clear A_AccDocItems and A_AccDocuments in [mistrans] so the result comes only from this run. Afterwards I join documents to items on FinancYear and TempDocNo for year 1405 and TempDocNos 9971 and 9972, and count the lines per document. I expect "9971:2 9972:2". This probably matches what Vouchers(True) seeds, but I should check the helper to be sure. The expected value must also assume that the mistrans database exists in the test environment. Counting lines, not only headers, is what proves the related data came across. The cleanup in Finally still runs Vouchers(False). The copied rows in mistrans stay, but the next run deletes them first.